In the wall mesh builder, `constructWalls` keeps the block type it looks for in a local variable called `emptyBlock`, yet that variable holds `levelData.blockType.WALL`. Every check then reads as if it tests for empty space when it really tests for walls. That makes the face-culling logic hard to follow and easy to break when someone edits it. The name should say what the value is, so that the loop and the neighbour comparisons read correctly. Behaviour must not change: the same cubes spawn and the same faces are added.

Right now `constructWalls` walks a 5×5×5 grid and compares each cell against a local named `emptyBlock`, which is set to `levelData.blockType.WALL`. When a cell matches, the method instantiates `wallCubePrefab` at that position, schedules it for destruction after two seconds, and checks for a face in each of the six directions. A face is added either when the cell is on the grid edge (coordinate 0 or 4 on that axis) or when the neighbour differs from the stored type. The logic is right, but the name says the opposite of what it holds. "array[x,y+1,z]!=emptyBlock" reads as "the neighbour is solid, add a face", which is backwards.

I'll rename the local to `wallBlock` everywhere it appears: at the declaration, in the outer cell test, and in all six neighbour tests. I considered deleting the local and comparing directly against `levelData.blockType.WALL`. I'm keeping a named local because it puts the target type in one spot and keeps each line short. A plain rename also keeps this purely cosmetic, with no chance of changing which comparisons run. The edge branches and the neighbour branches stay as they are.

No edge cases change. The bounds checks still guard every neighbour index, so nothing new can go out of range. Nothing outside the method could see the local, so no callers need updating. I'm also giving the same treatment to the file-overwrite code elsewhere, where a string taken from `Substring(145)` is called `levelData`, which collides with the `levelData` type name. A test for this rename should pin down that a fixed input array produces the same set of `addSide` calls (direction and position) as before, including cells on the grid boundary and cells with wall neighbours on every side.